In the stato civile procedure editor, the three "Seleziona Report" buttons beside the request, presentation and A4 presentation report fields do not reliably fill their own field. The button opens the report tree, but the selected report is probably not stored in Model.FileRichieste, Model.FilePresentazione or Model.FilePresentazioneA4 as expected. Each button should open the tree for its own field, and the chosen report should land in that field only. Otherwise users cannot set the layouts used for requests and presentations from this screen.

Right now each of the three buttons calls OpenTreeView with a TipoReport value named after the model property it is meant to fill: FileRichieste, FilePresentazione and FilePresentazioneA4. The handler that receives the selection switches on TipologiaReport. It assigns Model.FileRichieste on RICHIESTA, Model.FilePresentazione on PRESENTAZIONE and Model.FilePresentazioneA4 on PRESENTAZIONE_A4, and anything else falls to the default branch. The button side and the handler side therefore use different enum members. A selection made from these buttons probably never matches a case, and none of the three fields is set.

I want one naming scheme that both sides share. The report kinds for these layouts will be StatoCivileLayoutRichieste, StatoCivileLayoutPresentazione and StatoCivileLayoutPresentazioneA4, and both the buttons and the switch will use them. I could change only the switch to match the existing File* members instead. But those members are named after model properties rather than report kinds. The type passed to OpenTreeView probably also drives which reports the tree lists, so a layout-specific report kind is the better key. The comment above the first button, which says the value means the selection is meant for Model.FileRichieste, must name the new member too.

Other things have to move with this. The TipoReport enum gets StatoCivileLayoutPresentazioneA4. I still need to confirm that StatoCivileLayoutRichieste and StatoCivileLayoutPresentazione already exist there, and whether any other caller still passes RICHIESTA, PRESENTAZIONE, PRESENTAZIONE_A4 or the File* members. A related model enum also gains the AE* members. The Ordine assignment for new grid rows changes its cast from short? to short, which needs checking wherever the value is actually null. The mapping is positional, so a swapped pair, such as the A4 button passing the plain presentation value, would compile and silently fill the wrong field.

A test should open the tree from each button in turn, pick a record, and check that only the matching Model property changes while the other two stay as they were. It should also cover the button being hidden when IsEditing is false. It should include a case where TipologiaReport holds an unrelated value, confirming that none of the three fields is touched.